The two rings shown at the connector under the mouse while a connection is drawn, the green "may end here" one and the red "may not end here" one, are built by two separate classes with identical setup code. Only the colour differs. I want one shared definition of the ring's look, so that size, shape, thickness and hit-testing cannot drift apart between the two.

Today ConnectionOkIndicator and ConnectionBadIndicator each derive directly from Border. Each constructor sets Width and Height to 16, CornerRadius to 8, BorderThickness to 3 and IsHitTestVisible to false. The only difference is BorderBrush: LimeGreen in one, Red in the other. That duplication is the whole problem. Changing the ring's size or thickness means editing two places, and forgetting one would give mismatched indicators.

I'm pulling the shared setup into an abstract base, ConnectionIndicator, which derives from Border and has a protected constructor taking the brush. The two existing classes keep their names and public parameterless constructors and just pass their colour to the base. Anything that constructs or type-checks them by name keeps working, and both still count as a Border.

I considered a single class taking a brush or an ok/bad flag. I'm not doing that because callers probably create or test for these two types by name, and I'd have to check and change those. With the base class, no other file needs to change. A test should confirm that both indicators keep the same size, corner radius, thickness and non-hit-testable setting, and that they differ only in their brush colour.